The item at index 0 is treated as absent. Looking up a VenonatId by index returns the fallback for the first item. In two movement checks, a railing found at index 0 is skipped and never gets its stop-move check. Index 0 should behave like every other valid index.

In getVenonatIdByIndex the guard is `index > 0 && index < this.Items.Count`, so index 0 falls through to whatever the method returns when the index is invalid, even though `Items.At(0)` is a real entry. The same mistake appears in two movement routines. After `GetTopItem(index)` they test `topItem > 0` before fetching `this.Railings.At(topItem)` and calling `IsItemRailing()` and `CheckStopMove(2)`. A top item at index 0 is therefore ignored, and movement that should be blocked can go through. The cause is an off-by-one: the checks treat 0 as "not found" when it is a valid index.

The fix is to use `>= 0` in all three places. The lookup keeps its `< Count` upper bound. For the two movement checks I assume GetTopItem reports "none" with a negative value such as -1, probably. I still need to confirm that, because if it returns 0 for "none", the change would wrongly read railing 0. Tests should cover a VenonatId lookup at index 0, a railing at index 0 blocking movement, and a negative top item still being skipped.